The asynchronous completion events on the VimApi service client do not reliably reach the code that subscribes to them. When a call such as MoveIntoFolder, CreateVM, RegisterVM, CreateCluster, CreateClusterEx or AddStandaloneHost (including the _Task and WithAdminDisabled variants) finishes, the completion callback checks and raises members with opaque names like cj, ck and cl instead of the matching public Completed events. Subscribers to, say, CreateVMCompleted expect to receive the result, error, cancellation flag and user state. Every operation should raise its own named public event so that callers can depend on asynchronous completion.

Each private OnXxxOperationCompleted callback in this part of the client follows the same pattern. It checks whether a member is non-null, casts the argument to InvokeCompletedEventArgs and invokes that member with a freshly built event-args object. The members it checks and invokes carry names like cj, ck, cl, cm, cn, co, cp, cq, cr, cs, ct and cu. How they relate to the public events that callers subscribe to, such as MoveIntoFolderCompleted and CreateVMCompleted, is unclear from the names alone. A caller who attaches a handler to the public event has no reason to believe it will be the thing these callbacks invoke.

The fix is to have each callback test and raise the public event for its own operation. OnMoveIntoFolderOperationCompleted uses MoveIntoFolderCompleted, OnCreateVM_TaskOperationCompleted uses CreateVM_TaskCompleted, and so on down to AddStandaloneHostWithAdminDisabled_TaskCompleted. The event handler delegate types and the typed CompletedEventArgs classes with their Result getters are now declared in their own files within the VimApi namespace. So naming the events directly within the class lines up with those types. I prefer this to renaming or aliasing the cryptic members. Raising the event by name is the standard pattern for this kind of client, and it makes the link between operation and event obvious to anyone reading it. The same substitution is being made in InternalVimService, for example ReadPreviousTasksCompleted and CreateCollectorForTasksCompleted, so both clients will follow one convention.

The body of each callback otherwise stays the same. MoveIntoFolder still raises a plain System.ComponentModel.AsyncCompletedEventArgs, so its subscribers get only the error, the cancellation flag and the user state, not a return value. The other operations pass invokeArgs.Results whole into their typed args along with Error, Cancelled and UserState. A failed or cancelled call still raises the event with those flags set. The null check is kept, so with no subscriber the outcome, including any error, is dropped. That matches what the doc comments say.

Those doc comments still refer to the old member names, for example "If cj is null" and "If cl is null". They become misleading once the callbacks use the event names, so they deserve a follow-up look. The summaries above the callbacks that I am not touching probably need the same review.

Outside these hunks, I need to confirm that each public event is declared with exactly the names I am using. The declarations should probably use the delegate types from the new delegates file, for example CreateVMCompletedEventHandler and MoveIntoFolder_TaskCompletedEventHandler. Any leftover fields named cj through cu should either be removed or confirmed unused, and the same check applies to the other operations in the class that may still use opaque names.

A test should subscribe to one of these events, for instance CreateVMCompleted, and drive the corresponding completion callback. It should assert that the handler runs once with the client as sender and that UserState is passed through. It should also check that the typed Result reads the first element of the results array. A second case should complete with an error and check that Error is set and that reading Result throws through RaiseExceptionIfNecessary. A third should complete MoveIntoFolder and confirm that the plain AsyncCompletedEventArgs arrives. Finally, a test with no subscriber should confirm that the callback returns without throwing.